Turning on the haptic light does not brighten anything near the probe. Also, with partial spheres shown, slab mode fails to cut away atoms in front of the slab. Both should work: the probe light should visibly light the atom at the probe, and slab mode should clip atoms in front of the slab.

When the haptic light is on, the code only sets a position for GL_LIGHT1, placed at the probe's world point raised by 5 in z. It never gives that light a colour. In OpenGL only GL_LIGHT0 defaults to a white diffuse colour; the other lights default to black, so GL_LIGHT1 adds nothing. I'll set a white diffuse colour on GL_LIGHT1 right after setting its position, inside the same branch. A test should check that the centre pixel of a single atom gets clearly darker when showHapticLight is unchecked and returns to the same value when it is checked again.

In slab mode with partial spheres, the clip plane's distance term is slab minus currentCamZ minus scaleOffset. glClipPlane transforms the plane by the inverse of the modelview matrix current at the call. That matrix probably already contains the camera and scale translation, so subtracting them again pushes the plane away from the slab. I'll use the slab value alone and keep the (0, 0, -1) normal. The slab test should run with partial spheres left on, and it should expect a black centre pixel at a slab amount of -10.